If a Connect is cancelled while it is still waiting for the server's hello reply, the client is left stuck. Every later Connect then fails with "Client is already open", so one aborted attempt blocks reconnecting. A cancelled connect should leave the client free to connect again.

Connect takes the client slot with Interlocked.Exchange, so a second or repeated Connect fails. Exchange also overwrites whatever is already in the slot before the check, so a rejected call still replaces the stored transport. When the hello wait is cancelled, the OperationCanceledException handler rethrows any stored loop error. Otherwise it rethrows the bare cancellation without closing anything, so the slot keeps the dead transport and the next Connect throws. The other catch probably does clean up for other failures, but that still needs a look.

I'll switch to CompareExchange against null so a rejected Connect leaves the existing transport alone. In the cancellation branch, when no loop error is stored, I'll call Close(ex) before rethrowing; the loop-error path presumably closes already. I need to check that Close frees the slot. The test connects to a TcpListener that accepts but never replies, cancels after 500 ms, expects OperationCanceledException, then connects to the real device and asserts IsConnected.